Frames segmentation currently drops the first line of every period, so with a gap configured only frames 1 to 9 of a block count when 0 to 9 should. The first frame of each block should be included when there is a gap. With no gap, position 0 must still be excluded, so that the line between two adjacent blocks ends the first block.

The check computes pos as frameNumber modulo _total and returns pos > 0 && pos < _frames. The lower bound rejects position 0 in every period whether or not there is a gap. With frames 10 and gap 2 that gives 1–9 passing and 0, 10, 11 failing, which loses a real frame at the start of each block. The exclusion only makes sense when _gap is 0. In that case there is no gap line to separate blocks, so the line at position 0 has to act as the boundary that ends the previous block.

I want the smallest change that keeps the no-gap behaviour, so I am making the position-0 rejection depend on _gap: (pos > 0 || _gap > 0) && pos < _frames. I am leaving the zero-period modulo issue alone. The comment needs rewriting to match. Tests should cover frames 10 with gap 2, where 0–9 pass and 10 and 11 fail, and gap 0, where position 0 fails and 1–9 pass.